The Host class publicly exposes a Frames(int) helper, but the only thing that should advance frames through Host is the "wait" command. Remove that helper from Host's public surface so frame stepping goes through the command path, while "wait" behaves exactly as before.

Today the "wait" case parses its argument with the invariant culture, divides by Engine.step, rounds, and hands the count to the public static Frames method, which calls Engine.Frame that many times. Frames adds nothing beyond a plain loop, and because it is public it invites callers to step the engine outside the command handler. I fold the loop into the "wait" case, counting down from the rounded value while it is above zero, and delete Frames. I am not making it private because nothing else in this class needs it.

The behaviour has to stay identical. A zero or negative count runs no frames, as the old `i < count` loop did. Rounding and parsing do not change. Any other code that calls Host.Frames still needs a look and has to switch to the command path or to Engine.Frame directly, probably in the files that change alongside this one. A test should check that "wait" with a given number of seconds advances exactly Math.Round(seconds / Engine.step) frames, and that zero or negative waits advance none.